Some code in the project refers to depth levels and printing targets by names that the DEPTH_LEVEL and PRINTING_TARGET enums do not define, so it does not build. Those names should be accepted and mean the existing levels and targets, with no new behaviour.

Today DEPTH_LEVEL has APA, SIDE, PRINTAREA and DESIGNELEMENT, and PRINTING_TARGET has Design, Preview and Print, each taking its position as its value. Callers probably use a control-panel depth name and several other names (editor, screen, target, designer) for the design target. What those names stand for is unclear. In context, they seem to mean the top APA level and the Design target. I will add them as aliases set equal to APA and Design rather than as new distinct members. That way every existing value keeps its number, and comparisons, switches and stored values behave as before. New distinct members would silently fall through any switch that handles only the original cases.

Aliases have side effects. A switch that lists both Design and one of its aliases becomes a duplicate-case error. ToString on the shared value may print either name, and Enum.GetValues returns repeats. Code that relies on those probably needs checking. In another file some unused usings go away, and the remaining callers still need a look. A test should pin down that each alias equals its base member and that the original members keep their values.